The main screen's offers table does not size its price text to fit. It keeps a fixed font size however large or small the table is drawn, so prices may be cramped or leave space unused. The price cells should scale to the table's actual size, including when Larger Pricing Row is on.

SetMainViewFontSize today only declares three local lengths, closeGraphLength, dateTextViewLength and closeAddLength, and never uses them, so the price cells keep whatever size they were created with. EvaluateFontSize already takes the table's height and width plus a length for the ad-close row. I plan to call it with _tableLayout.Height, _tableLayout.Width and closeAddLength, since this screen shows no ad and its row should be as long as one with the ad closed. I store the result in PriceFontSize, then apply it in Dip to every TextView child across the rows in _trArray. I understand EvaluateFontSize to work from six rows, or nine with Larger Pricing Row, but I still need to confirm it reads that setting itself.

The edge case is a table that hasn't been laid out yet. Its height and width are 0, and I expect EvaluateFontSize to return 0 then. So I only resize when PriceFontSize is above 0, and otherwise the cells keep their initial size. A test should check that a zero-sized table leaves the text sizes alone, and that a laid-out table applies the computed size to every TextView cell. I should also check where this method is called, probably after layout, so the resize actually happens.